Grid track sizes across the layout code are written with the unclear type `x0g.Y0U` and members like `Gst8`, `usto` and `bstI`. Readers can't tell which track is fixed, proportional or fit-to-content. The calls should use the readable grid track size type and its descriptive members, so layouts can be understood and maintained.

In this constructor, `OfE` gives `nshJ` one track of `x0g.Y0U.Gst8`. It gives `Oshq` three tracks: `bstI(8, double.MinValue)`, then `usto`, then another `bstI(8, double.MinValue)`. Other call sites pair these members the same way with `GridTrackSizeList`. That points to `Gst8` meaning fit-to-content, `usto` meaning one proportional share and `bstI` being a fixed size with a lower bound. So `Y0U` should probably be `MelsaVan.Models.Grid.GridTrackSize`, with `Fit`, `OneProportion` and `Fixed`. The rename only changes how the code reads. The arguments (8 and `double.MinValue`), the order of the tracks and which method gets which array all stay the same.

This file already refers to the old type with its full name and no using directive. So I'll write `global::MelsaVan.Models.Grid.GridTrackSize` in full rather than add a using, which keeps it consistent with neighbouring files that do the same. Every other file that uses `x0g` needs the same update, either by swapping the using directive or by changing fully qualified references. A build plus a layout check should confirm that the track definitions are unchanged.